A flyout menu next to its parent flips to the left side of the parent too early. The overflow check counts the parent's width twice, so menus that would still fit on the right get moved left. The flip should happen only when the flyout really runs past the right edge of the primary screen.

Right now `pt` is moved to the parent's right edge by adding `parent.Width`. `bNeedCorrect` is true when that edge is past half the `SystemInformation.PrimaryMonitorSize.Width`. The overflow test then checks `pt.X + parent.Width + Width`. Because `pt.X` already includes the parent's width, the test counts it a second time. A flyout that would end well inside the screen can still trip the test and jump to the left side. The fix is to compare `pt.X + Width` against the screen width, since that is where the flyout's right edge actually ends up.

I keep the flip itself, `pt.X -= Width + parent.Width`, and the mid-screen guard as they are. They undo the earlier shift and place the flyout to the left of the parent. I also reword the comment to state the intended rule. The comparison stays `>=`, so a flyout that ends exactly at the screen edge still flips. A test should check that case, a flyout that fits on the right near mid-screen and stays there, and a flyout that really overflows and flips. Other callers may have been tuned around the old early flip and are probably worth a look.